The method that returns the total amount as an integer fails because the SQL text it builds ends with a stray comma after the last argument. It also opens a transaction and never ends it, leaving it dangling on the shared connection. Separately, another method in the same class rolls back on error but then hides the failure from callers. The total should be returned correctly, no transaction should be left open, and errors should reach the caller.

Right now the total-amount method begins a transaction on LDNFGCClss.gcConn and then builds pCommandTxt by appending the quoted firm number and the first four characters of FinancialYear. The financial-year piece ends with "'," so the statement finishes with a trailing comma, which SQL probably rejects. I drop that comma. The method only reads a total through database.ExecuteScalar, and there is nothing to commit, so I wrap the work after BeginTransaction in try/finally and roll back in the finally. That way the transaction ends whether the query succeeds or throws, and committing would gain nothing. BeginTransaction stays outside the try, so if it fails there is no transaction to roll back.

In the later method, the catch block rolls back when its condition holds and then swallows the exception. I add a bare throw after that block, so the rollback still happens and the original stack trace is kept. Callers that relied on silent failure now get the exception, so they still need a look. Tests should check three things: the built command text has no trailing comma, the transaction is rolled back on both the success path and the failure path, and the second method's exception reaches the caller after its rollback.